The shared base class for the play tests is too thin for the menu and hunt jobs. A run gives back nothing, so a test cannot check what a command printed, such as the external call a shop button makes. Random draws are not seeded, so hunts differ from run to run and ducks cannot be aimed at reliably. There is also no short way to start a hunt with a given rifle, read a texture's name, list the live screens, or aim and fire at a flying duck or at empty sky. Tests need all of these to cover the menu and hunt jobs repeatably.

The base class resets the engine before each test, points PlayerPrefs at no file and tells the external handler to refuse purchases. Its `run` passes each command to `Host.run` and throws the result away. `text` and `item` find active objects by name, and `screen` returns `Host.show()`. Nothing seeds `UnityEngine.Random`. Duck flight and spawns probably draw from it, so the same script can produce a different hunt each time. Any test that fires at a duck would then be flaky.

I will seed the generator with a fixed value in the reset. I will change `run` to return what the commands produced. Some of that output comes back from `Host.run`, and some is probably written straight to `Console` (the purchase tests expect a line like "[external] InAppConsumable 1"). So I will collect both into one StringWriter. I swap `Console.Out` for the writer and put the old writer back in a `finally`, so a throwing command cannot leave later tests writing into a dead buffer. The return type goes from void to string. Existing callers that ignore the result still compile. `screen` goes away, so I need to check that no test still calls it.

For hunts I will add `hunt`, which starts with saved values, taps the rifle's menu item and waits 3. I will also add `texture` and `managers` (the names of all live GUIItemsManager objects). `reachableDuck` steps the engine up to 600 times looking for a NormalDuck on layer 9 that is not dying and whose x is within 6 of the centre. If none comes, it returns null. `shootDuck` moves the weapon camera onto that duck and taps the fire button. It does not guard against null, so a test that calls it has to be one where ducks really come. `shootMiss` puts the camera at (0, 9) and fires, then waits 0.6. I am aiming by moving `mWeaponCamera` rather than by simulated drag input, because it is exact and does not depend on the input code.

Tapping in a loop relies on GUIItem spotting a new tap. It keys that on `Time.time`, which may not move between engine steps, so I will make it use `Time.frameCount` instead. Tests should pin down several things. A rifle unlocked in the saved values starts a hunt with that rifle and its magazine count. Buying a rifle or a magazine pack takes its price, or opens the coin popup when coins are short. A coin pack's output shows the external request, and coins are granted only when the purchase is answered. A shot at a reachable duck hits it, and a miss hits nothing. Each of these should give the same result on every run.